When a config code is mistyped in its last character, it can still pass the checksum and decode into a config that differs from the one meant. Such typos should be rejected as corrupted, and every existing code must keep decoding exactly as before.

The encoder builds a 7-byte packet: 6 header bytes plus the CRC-8 of those header bytes. It passes that packet and ext4 to Base32Encode60. The ext4 bits go out with the encoded string, but the CRC covers only the header. The decoder rebuilds the header, recomputes ComputeCrc8 and compares it with packet[6]. So a typo that only changes the ext4 bits, probably in the last character, leaves the CRC valid and produces a different config without any error.

I could widen the packet or checksum the ext4 bits separately. That would change the length or format of every code. Instead I XOR ext4 shifted left by 4 into the stored CRC on encode, and apply the same XOR on decode before comparing. When ext4 is zero, the CRC is unchanged, so existing codes still decode. Tests should check that every ext4 value round-trips, that old ext4-zero codes decode unchanged, and that changing the ext4 part of the last character triggers the checksum error. This assumes ext4 fits in four bits, which is worth confirming in Base32Encode60.